Creating a product subgroup is supposed to be allowed only to a depth of three levels, but that limit is not actually enforced today. It should be. Creating a group under a third-level group must fail with the "three levels" validation message, so the product tree stays shallow.

In CreateProductGroupCommandValidator, the rule attached to the message "ایجاد زیرگروه کالا فقط تا سه سطح امکان پذیر است" calls ProductGroupRepository.CheckParentLinkedProductAsync on the parent code. Judging by its name, that checks whether the parent is linked to products, not how deep it sits. So the depth limit its message promises is probably never checked. The fix is to point the rule at a repository check of the parent's tree level, CheckTreeLevelAsync. I need to confirm that method exists and returns true only when a child at that depth is allowed. Whatever the linked-product check did, it still needs its own rule if that behaviour is wanted. I should not bolt extra conditions onto this one.

For the test, the existing module test already builds a food → fruit → apple chain. I will try to create "Red apple" under apple, expect a ValidationException, and assert that its message contains "سه سطح". The leaf items check that follows should still hold.